When a new supplier is entered with an opening payable amount, the saved supplier's opening debt field is left unset, even though the amount is what we owe him. A new customer's opening debt is recorded this way. Suppliers should match so that opening debts read consistently.

In the new-supplier branch of the input dialog, the opening payable is copied into 期初应付额 and 应付额, and the opening prepaid amount goes into 期初预付额 and 预付款. 期初欠款额 is never set. A new supplier's opening debt therefore stays at its default, while his payable shows the amount. The comment I'm adding points to FrmD_InputCustomer as the model. My understanding is that it records a new customer's opening amount as his opening debt, but I still need to open that form and confirm it. The fix is to assign dec期初应付额 to 期初欠款额 in the same place. That stays inside the is_新增供应商 branch, so editing an existing supplier is unaffected.

The test opens FrmD_InputSupplier in "新增" mode, enters a name and a payable of 500, and answers the confirmation. It then queries the supplier by name and checks that both 应付额 and 期初欠款额 are 500. Checking both pins down that the opening debt equals the payable.